The managed declaration of GetBMFStringEx gives callers no way to pass a font size or character set. That does not match the native export, so extended-style bitmap font generation cannot set size or charset and may misbehave. The declaration should expose both.

The existing GetBMFString import already takes a float fontsize between its style and range arguments and a byte CharSet between endcode and res. The Ex variant takes fontweight, italic, strikeout and underline, then jumps straight to startcode, endcode and res. With Cdecl and DllImport, the managed signature has to match the native parameter order and types exactly. Otherwise the arguments land in the wrong slots. I expect the native GetBMFStringEx also expects a size and a charset, which would explain the missing control and any garbled output, but that still needs checking against the native header.

I'll put fontsize as a float after underline, and CharSet as a byte between endcode and res, the same positions GetBMFString uses. I'm matching the native layout instead of guessing a new order. Every existing caller of GetBMFStringEx has to be updated to pass the two new values. A test should call it with a known size and charset and check that the generated BMF reflects both.